The unification flow on the handheld cannot be used today. Reading the origin location, reading a product at that location, and saving a paired exit-and-entry movement all fail because the business-logic methods behind them just throw "not implemented". The wanted behavior has three parts. Scanning a location should list its lots that have stock. Scanning a barcode there should list that product's lots at the location, each with its description, units per package and barcode. Saving should record the exit and the entry together, so stock is never left half moved.

Right now `lecturaUbicacionUnificacion`, `lecturaArticuloUnificacion` and `GuardarEntradaSalidaSwitch` each throw `NotImplementedException`, so any caller gets an exception instead of a JSON answer. The neighboring methods already give me what I need. `InformacionCodigo` resolves a scanned code to ERP rows, one per lot, and it handles the "SA" suffix and the '/'→'-' replacement. `GuardarEntradaSwitch` wraps `GuardarMovimiento` in `bd.Transaccion`. There is also a `Leer` helper that runs a query and returns an error message when it finds nothing.

For the location read, `Leer` is the natural fit. It takes one query on `PL_Lote_Ub` filtered by `lu_ubicacion_bap=@p0` and `lu_stock>0`, ordered by code and lot, plus a message saying the location doesn't exist or has no stock. That handles an empty or unknown location without any special code.

The article read needs more. I call `InformacionCodigo(obj.codBarra)`. If it returns no rows, I return an error that the scanned code has no information. Otherwise I take the first row as the product, since description, upa and barcode should be the same across lots. I use its `codigo` to query `PL_Lote_Ub` at `obj.ubOrigen` with stock greater than 0, ordered by lot. If that returns nothing, I send a separate error saying the location has no stock of that code, so the operator can tell "unknown product" apart from "wrong shelf". Then I add `descripcion`, `upa` and `codigo_barra` as columns on the lots table, copying each column's type from the ERP table, and fill every row from the product row before serializing. I could join ERP data in SQL, but the ERP is a different connection (`erp` vs `bd`), so I merge in memory instead. The whole body sits in a try/catch that returns a `Mensaje` error, so an ERP failure comes back as JSON instead of a fault.

For the save, I reuse `bd.Transaccion` and run `GuardarMovimiento` twice on the same command, first with the exit vector and then with the entry vector. Because both share one transaction, if the entry fails the exit rolls back too and stock is never left subtracted at the origin. Calling `GuardarEntradaSwitch` twice would open two transactions and lose that guarantee.

Tests should cover these cases. A location with lots returns them in lot order, and an unknown location returns an "error" response. A barcode read at the origin returns each lot's stock with the product description attached. A direct unification moves all lots and writes both the exit and the entry movements. I'm not yet sure whether the direct unification path in Service1 calls `GuardarEntradaSalidaSwitch` or its own logic, so I still need to check that.